Sinc resampling produces broken output (NaN pixels) whenever a sample point falls exactly on an original pixel, as in resampling at the same pixel size and image size. It should reproduce the original values, since exact-grid resampling is a common, expected case.

The sinc branch of the resampling code computes each output value separably. First, for every row i, it sums form1.imf[i * nx + j] weighted by sin(π(xx − j)) / (π(xx − j)) into x_f[i]. Then it sums x_f[i] weighted by the same kernel in yy − i. When xx equals j, or yy equals i, the quotient is 0/0. That gives NaN, which spreads through the sum, so every output pixel whose sample point lies on an input column or row is corrupted. With pixel size 1 and an unchanged image size, this is every pixel.

I plan to guard each kernel term so that it returns 1.0 at zero offset, which is the limit of sinc there. I prefer that to nudging the coordinate by an epsilon, because the guard is exact and costs nothing. Non-coincident offsets keep the existing formula. A test should resample a small image at pixel 1 and the same size with sinc, and check the result matches the original to within about 1e-9.